In the battle tests, each buff added to a monster is given a player-card source by hand with the same fixed source id. The setup is repetitive, and it does not match how real play works, where each card gives its buff a source of its own. These tests should build sourced buffs the same way the battle-rule tests already do, so the tests are shorter and closer to real play.

Right now BattleTests builds buffs first and then calls SetSource(BuffSourceType.PlayerCard, 1) on each one. The buff-display test does this over a list with ForEach, and the giddy test does it on a local variable. Every buff ends up with source id 1. BattleRules already has a helper that gives each buff a fresh id from a static counter. That helper is protected in BattleRules, though, and BattleTests inherits from GameSession, not BattleRules, so it cannot use it. I could copy the helper into BattleTests, but then the same code would live in two places. Moving the helper and its counter up into GameSession makes it available to both test classes, and BattleRules keeps working because it inherits from GameSession.

Each buff now gets a distinct source instead of sharing id 1. If the game treats buffs from the same source specially, for example by stacking or replacing them, the results could change. That needs a look, but distinct ids probably match real play better. The counter is static and shared by every test, so no test should depend on a specific id value. The existing assertions should still hold: four HorBuff and two VerBuff icons, and a monster life of 3 at Pos2 after the punch.